The MainView code that opens a sheet row's context menu and applies page keep-together does not build. Its named-control lookups for "SheetLines" and "SheetBorder" do not resolve. The view should build again, and both features should behave as they did before.

`OpenLineContextMenu` and `ApplyPageKeepTogether` call `FindControl<StackPanel>("SheetLines")` and `FindControl<Border>("SheetBorder")` with no receiver. In Avalonia, `FindControl` is most likely an extension method on the control, not an instance member. A bare call inside the class then fails to resolve, because extension methods need an explicit receiver such as `this`. In a MainView file left out of the build, `OnAttachedToVisualTreeForIme` calls `this.FindControl<Panel>("ModalOverlayHost")`, so qualifying with `this` matches that pattern.

I could add a private `FindControl` wrapper, or switch to the x:Name fields that the generated `InitializeComponent(loadXaml: true)` assigns. A wrapper only adds indirection. The fields would change how a missing control is handled, and I have not checked that both names exist as fields. Qualifying the calls keeps the null checks and early returns unchanged. A test should pin down that the project compiles. It should also confirm that the context menu still opens only when SheetLines exists and the row border is registered, and that keep-together still returns early when either control is missing.